The sales-side partner kind goes by several names across the code: Customer, Sales, Store, and a Korean 매출처 member, with similar drift between Sale/Sell/매출 and Purchase/Buy/매입. One spelling is wanted everywhere, Store and Supplier for partners and Sale and Purchase for transactions, so the code agrees and builds.

In the partner deletion path, two checks compare against PartnerKind.Customer. The first skips blockers flagged `only` unless the partner is on the sales side. The second picks 매출처 or 매입처 for the "거래처 완전 삭제" activity log. Other places spell the same member as Sales, Store or 매출처, or use Buyer for the supply side. Probably not all of these exist on the enum, so the code likely fails to compile, and readers cannot tell whether the names mean different kinds. Store already appears as the sales-side kind, for example in PartnerCardDetailForm's `store` flag, so I am standardising on Store and Supplier rather than bringing Customer back.

The meaning must not move. Only sales-side partners get the `only` blockers. The delete log, the edit log and the price form still print 매출처 for Store and 매입처 for every other kind. PartnerCardDetailForm keeps loading purchases only for Supplier and sales for everything else. The same rename reaches the money picker, the phone link, the tax invoice copy rules, the transaction edit form and other files still to check. A test should confirm that a flagged blocker stops deleting a Store partner but not a Supplier, and that the log label matches the kind.